The beach party tests leave two behaviours unchecked. When the drinks building already holds as many guests as it seats and another card is dropped on it, the first guest should be sent out while the building stays full. A guest dragged out of that building and dropped on a different building should land on the ground, out of every building, with the camera still in focus. Rewards should also start over after the last one. Today a regression in any of these would pass unnoticed, so each needs a test.

The test file's `Open` helper installs a fresh game and seeds the random state. With `allOpen` it unlocks the rest area and the carousel. It then sets hearts, whether the guide is done, and the selected party. It cannot choose which reward index the party has reached, so every test starts at the same point in the reward sequence. To test what happens after the last reward, I will give `Open` an optional `reward` argument that defaults to 0 and pass it to `PlayerStorageData.UnlockItemUpdateIndex` for the beach party. Callers that leave it out get index 0, and I expect setting 0 explicitly to behave the same as before, though that is worth checking.

For the full building I fill the drinks building by dragging three cards onto it, which is presumably its seat count here. I take the guest in `PlayPosition[0]`, drop a fourth card, and assert that this guest has left while exactly three characters report `IsInBuilding`. That checks both the eviction and that the count stays at capacity. I then take the guest in seat 1 and drag it onto the rest area's collider, found by name. I assert it is not in a building, its y is exactly 0, and `PartySceneManager.Instance.IsFocus` still holds. The exact y is deliberate: a guest left hovering at drag height would be a visible bug. The rest area's drop target needs to be reachable by the drag helper. The scene builder's new positions for the locked buildings probably help with that, but I should confirm the collider is not hidden behind the drinks building.

For rewards I open with 3 hearts, all buildings and reward index 2, which I take to be the last beach reward. Afterwards I expect several things. The index is back at 0. The ice-hockey bowling buff is unlocked, both in `CommonData.UnlockedBowlingBuffs` and as a party item. No dance effect is set. Checking that the buff list holds exactly that one buff catches a wrap that hands out extra rewards.

Both tests end by asserting that `TestGame.Errors` is empty, as the others do. Elsewhere the shared scene kit's `Core` now takes the clothes list as an argument instead of a fixed field, and the beach builder passes its three outfits. These tests rely on that builder, so I will make sure it still compiles against the new signature.